The test suites tag tests with job codes like "J1", "J3, J24" or "J22", and some test names and summaries refer to "Issue 4's jobs" or "Issue 7". These codes point to a planning list that readers of the tests do not have, so the labels tell them nothing and will go stale. The tests should describe themselves in plain words. Method names, comments and class summaries should say what behaviour is covered, not which job number it came from. Test behaviour should not change.

The menu tests each carry a comment line above the attribute naming one or more job codes: J1 over the splash test, J2 over the settings round-trip, J3 over the missing-name prompt, "J3, J24" over the newer-version notice, J24 over the version-comparison theory, "J4, J7" over the pause test, J5 over the music test, J6 over the instructions test and J22 over the debug console test. The method names already describe the behaviour, for example SplashLoadsTheLevelListThenTheMenuAfterFiveSeconds. So the comments add nothing a reader can act on. They only point to job numbers whose meaning lives outside the code.

In this file the fix is to drop those comment lines and rename nothing. The names already read as sentences, and I don't want to churn them. I could replace each code with a prose comment, but that would just restate the method name. The comment next to the "0.8.17.0" inline data explains the version rule, so it stays.

The same cleanup is needed across the other test files, or the codes will survive elsewhere. VoiceTests has J18 in a method name and issue and job codes in its summary. PlayTests has trailing `// J12` comments on its Fact attributes and job codes in two summaries. NetworkJobsTests has names like J7_J9_J23_HostFromMenu_ListedJoinedAndShutDown and job-labelled inline comments. Where a comment carries real meaning beyond the code, such as "the join panel lists it", I keep the prose and drop only the tag. For "J10 then J11" I spell out "a client joins, then the server exits". Summaries get a short list of the behaviours covered instead of job ranges.

Renaming test methods changes their IDs in test runners, which is acceptable. Nothing new needs a test. The existing tests must still compile and pass unchanged, and a search for the job-code pattern afterwards should come up empty.